The status filter for vessel sales invoice templates wraps each entry in a redundant cast to MenuItem before reading its items. It is noise that hides the intent. The codebase is being cleaned of such needless casts, and the filter must behave exactly as before.

Right now _isActiveStatus is set by checking whether any entry in SideListFilter.Status has a first item labelled "Active" that is checked. Each entry is first cast to MenuItem to reach Items. The line right after reads MultiSelectItems straight off the same element with no cast, so the element type probably already exposes Items through MenuItem. That makes the cast redundant. The same cleanup is being done in other view models, including the redundant property-expression casts in Set calls and the (bool?) and (object) casts.

The one risk is member hiding. If the element type declares its own Items with new, dropping the cast would bind to a different member. I still need to check that before relying on the simpler form. The "All" override, which sets the value to null, is untouched. A test should confirm that _isActiveStatus is true only when "Active" is the checked first item, and false otherwise, including when nothing is checked.